In the ordering meals settings page, a user who switches on menu binding and saves should be able to press the binding button straight away and reach the meal binding dialog. Today they may still be told to enable binding and save first. That blocks a valid workflow, and no test guards it.

The existing test just before this one asserts that FrmSetMealBinding does not open when binding is not enabled, so the guard on btnBinding_Click exists. What is not pinned down is the opposite path. After the IsBindingMenu checkbox is ticked and btnSave_Click runs, the button has to see the saved state and open the dialog, not show "请先启用关联套餐并保存". The likely risk is that the click handler reads a cached or stale value instead of the value just persisted, though I still need to check how it decides.

The test controls its preconditions itself. It seeds an OrderingMealsSet_Info row if the table is empty and forces IsBindingMenu to 0 through SQL, so it does not depend on the data left by other tests. It toggles and saves through the real handlers inside Pages.Run. It then answers FrmSetMealBinding with a flag and clicks the button. The assertion requires both that the dialog opened and that the warning text never appeared, and Pages.Seen() is included for diagnostics.